On Linux under Mono, the detail grids built by this panel lose their configured shape once they are displayed. Columns that were removed come back, hidden columns reappear, and both column order and number formatting are reset. On Windows the grids look right. The grids should look the same on Mono as on .NET, keeping exactly the columns, visibility, order and format they were given.

The method builds a bound DataGridView (`grilla`) and adds it to the panel inside `grupo`. When `ajustar` is set it calls `Util.Utilidades.FillAllCells`. From the comment I'm writing, the column shaping (removing, hiding, ordering, formatting) probably happens earlier in GH_Detalle. That needs a check. Mono regenerates the auto-generated columns of a bound grid when it creates the grid's window, so that shaping is discarded after this method returns. I can't stop the regeneration. Shaping later from the caller would be fragile because handle creation happens at some unknown point.

My plan is to capture the current shape as it stands at the end of this method: name, Visible, DisplayIndex and DefaultCellStyle.Format for each column, sorted by DisplayIndex. Then I hook DataBindingComplete to restore it. The restore removes any column whose name isn't in the snapshot and reapplies visibility and format. It sets DisplayIndex in ascending order so earlier assignments don't get shuffled. It then re-runs FillAllCells if `ajustar`. The handler runs on every binding completion, so it also works on .NET, where it's a no-op. One edge case is that the lookup `grilla.Columns[f.Item1]` assumes every captured column is regenerated; a dropped column would return null. A test should bind a table, remove and hide columns, reorder and format them, force handle creation, and check that the shape holds.